GetCash in the slot payout code carries a leftover local `c` that holds one base cash figure in the Seven case (1200) and another in the Pear case (800). This makes the payout table harder to read and check against its comments. The values should appear inline, and no payout should change.

Right now GetCash declares `int c` at the top. The Seven case sets it to 1200 and the Pear case sets it to 800. In each of those cases it is read only once, to set value.Cash when bet/10 == 1. Every other branch writes literal numbers. That mix makes the table inconsistent and invites the reader to look for some later use of `c`. There is none. I will put 1200 and 800 directly into those two assignments and drop the declaration. I am not turning it into a named constant: every other entry is a literal, and two one-off names would only scatter the table.

Behaviour stays exactly the same. The same bets give the same Cash and SG, and for quotients with no case, `value` is still left as passed in. Since `c` is a local, nothing outside the method is affected. The other symbol cases still need a quick look to make sure none of them read `c`. If one did, the compiler would flag the missing declaration anyway. A test should pin down that bet 10 gives Seven 1200 cash with SG 0 and Pear 800 cash with SG 0. It should also check that an unhandled bet leaves a prefilled SlotCash unchanged.